Two bugs in the debug screen. Removing a named item by setup type never finds the item, so nothing is removed. Looking up a directory whose path has no segments left after the final entry is trimmed returns nothing instead of the directory being searched from. Items placed at the top level therefore cannot be found. Both lookups should work.

RemoveNamedItemOfSetupType<T> takes T, which is constrained to DebugLayoverUiElementSetup. It then compares typeof(T) against each entry's TargetTypeForSetup. That property probably describes the UI element type the setup builds, not the setup class itself, so the comparison almost never matches and FindIndex returns -1. The caller is asking by setup type, so I should compare entry.GetType() to typeof(T). That is an exact match, which means a subclass of T will not be removed. That seems acceptable for "remove this kind of item by name". The DisplayName check stays as it is.

In FindDirectory_Recursive, when currentDepth reaches or passes splitPath.Length, the function returns null. A path with zero remaining segments, such as a root-level item after its final entry is trimmed, should resolve to currentDirectory. On the first call that is the root. I also need to fix the comment, which says the opposite.

Callers that treated null as "at root" still need a look. Tests should cover removing an added item by its setup type and name, and looking up a root-level path.